The aiming and save-loading code in the directions2 behaviour is hard to read and maintain. Locals have meaningless names like vector, vector2, vector3 and quaternion. Calls carry redundant named arguments such as value: on SetActive. The arrow rotation computes a look rotation that is thrown away on the next line, and it converts radians to degrees by hand through the System namespace. I want this cleaned up so the crossbow and arrow aiming logic reads clearly and says what each value means. Gameplay must not change: same aiming, same arrow visibility, same loading of the firing rate.

Right now Start reads the save file with locals named binaryFormatter, fileStream and playerdata. The last one shadows the type name of the same spelling, so a line like playerdata.arrowfiringrate reads as if it touched the type rather than the loaded instance. In the dragging handler, the vectors from each crossbow to the mouse position are called vector and vector2. Which one drives which crossbow only shows when you trace the FromToRotation calls. The arrow direction is vector3. Every SetActive call also passes value: true or value: false, which adds noise and no information.

The arrow rotation is the part that looks like a real problem. The code builds quaternion from Quaternion.LookRotation(vector3), then at once reassigns it from Quaternion.AngleAxis around Vector3.forward using Mathf.Atan2 of the y and x parts. The LookRotation result is never used, so it is dead work that makes readers wonder which rotation applies. The degree conversion is written as 180f / (float)Math.PI. That is probably the only reason the file imports System, though I still need to check the rest of the file for other System types before I drop that using. Mathf.Rad2Deg is the Unity constant for the same conversion, so using it removes the cast and probably the import.

So this is a rename and simplify pass, not a change in behaviour. In Start I rename the locals to bf, file and data, so data.arrowfiringrate clearly means the loaded instance. In the dragging code the two crossbow vectors become rotationpoint and rotationpoint1, and the arrow direction becomes arrowrotationpoint. I drop the LookRotation line and compute newRotation straight from AngleAxis, then Slerp toward it at the existing 100f * Time.deltaTime rate. I keep the pairing exactly as it is: crossbow still aims along mouseposition minus crossbowpointposition2, and crossbow2 along mouseposition minus crossbowpointposition3. The numbered names don't line up with the crossbow names, so I have to be careful not to swap them. I considered naming them after the crossbows instead, but I'd rather keep the change small and easy to check against today's assignments.

Edge cases are few. Removing the unused LookRotation means a zero direction vector, when the mouse sits exactly on the arrow's position, no longer goes through that call. Atan2(0, 0) still gives a defined angle, so the applied rotation is unchanged. Mathf.Rad2Deg is for practical purposes the same value as 180/π in float, so the angle should match to within float noise. The SetActive calls pass the same booleans, just without the parameter name, so arrow visibility in Update, OnMouseDown, OnMouseUp and the other handlers stays as it is. The save path, file name and FileMode.Open are untouched, and the stream is still closed before the field is read.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no fields or method signatures are touched. The one thing to confirm is that nothing else in the file relies on the System import.

A test should check that with a save file present, arrowfiringrate after Start equals the stored value. For a fixed mouse position, the arrow's target rotation around the forward axis should equal the Atan2 angle in degrees, and each crossbow's rotation should point from its own position toward the mouse. Arrow active state should still turn on on press and off on release.